When a mystery question is served from a different subtopic, the player's subtopic on the server sometimes is not updated. This happens especially after the load screen. The stored subtopic should always follow the question that is pending or being shown, so the answer style stays right across sessions.

Today the prefetch coroutine in SyranexQuestionsBase starts a worker thread that writes NextQuestion from AskQuestion. The main thread polls until the thread ends. Afterwards the coroutine checks NextQuestion against the captured subtopicId and calls SetPlayerSubtopic only if NextQuestion is still non-null. The problem is that a waiting AskQuestion can take NextQuestion, promote it to the current question and clear it before the coroutine sees the thread end. The sync is then skipped, and the server keeps the old subtopic even though the question on screen belongs to another one.

I'll keep the fetched question in a local variable assigned together with NextQuestion. After the wait, I sync if that question is still NextQuestion or has become CurrentQuestion. This still skips a question dropped by ResetNextQuestion, which I don't want to sync. The existing test should also assert that the server's player record, the first entry of SdkState.Server.Players for the user, carries CurrentQuestion's subtopicId.